Calling Equals(object) on these remoting and wrapper classes with an object of an unrelated type throws InvalidCastException instead of returning false. This breaks the .NET Equals contract and crashes collections or comparisons that hold mixed types. Equals should quietly return false for foreign types.

Right now Equals(object) on the IBitmapFileOutputDialog wrapper checks for null and then hard-casts obj to IBitmapFileOutputDialog before forwarding to the typed Equals. The doc comment even admits that the cast throws if obj is anything else. Object.Equals should never throw for a non-null argument of the wrong type, so a dictionary lookup or a plain comparison against an unrelated object blows up. The same pattern appears in many sibling classes, such as IJob, IEventRouter, IPerData, IRay and IBaseNode, so I'm fixing all of them the same way.

I'll switch the hard cast to `as`. A foreign type then becomes null, and the typed Equals already returns false when other is null, so that overload needs no change. I could add an `is` type check up front instead, but `as` keeps each class a one-line change and uses the null handling that already exists. The stale doc comment goes away. A test should confirm that comparing against a string or some other interface returns false without throwing, that null still returns false, and that two wrappers sharing the same Implementation still compare equal.